In the fight scene, the jewel shop has no loading spinner. While a row's payment is being asked for, nothing on screen blocks input or shows that the game is waiting. The built UI should include a spinner for that wait, hidden until it is needed.

The scene builder creates the jewel shop with its items container and Close button, then the reborn box, score box and so on. Each box gets layer 10, and the pause box, jewel shop, reborn box and score box start inactive. No WaitLoading object is created, so ui.WaitLoadingObj probably stays unassigned. Whatever shows it while a purchase is pending then has nothing to turn on.

I'll add the WaitLoading component under root right after the shop, give it a "Front" child as its Front transform, and store it on ui.WaitLoadingObj. It needs to begin hidden, so I'll add its gameObject to the deactivation loop rather than call SetActive separately. I'm leaving it out of the layer-10 loop. It sits under the UI root, which is set to layer 9, so its depth relative to the shop still needs a check, since it has to cover the shop's rows to hold input. A test should confirm the object exists after the build, that Front is set, and that it starts inactive.